In the test suites, every test that opens a dialog has to register it first, and that register-once dance is copied inline into SocialTests and again as a private helper in EconomyTests. It checks whether the dialog is already mapped, initializes the UI stage if needed, registers the dialog, then resets the stage. The copies can drift apart. Tests should share one way to make a dialog openable, so new dialog tests stay short and behave alike.

Right now SocialTests spells out the registration by hand in two tests. The altar test checks DlgPanelMapping.GetTypeByName("DlgLeagueSacrifice"). If that returns null, it calls UIStage.InitUIStage when there is no Game stage and then UIManager.Register. It always finishes with ChangeStage(None). The chat test does the same for DlgChatNormal and DlgChatFriend. EconomyTests has a private Register<T> with exactly this logic. Its comment says it registers a dialog as UIConfig.Register does. It also says registration happens once per process, because a repeat throws. The guard matters for that reason: whichever test runs first registers the dialog, and later tests must skip it. The unconditional ChangeStage(None) is what lets dialogs of every stage open. The chat test's inline copy puts its Game-stage check outside the per-dialog guard, a small variation that shows how the copies already drift.

I'll move EconomyTests' helper onto HostScope as a public static Register<T>(), since HostScope is already the shared test host fixture. Then EconomyTests and both SocialTests cases call HostScope.Register<T>(). Keeping the guard on typeof(T).Name preserves the once-per-process behavior no matter the test order. A generic helper also removes the hand-written string names, which could silently disagree with the type. Other test files may have similar inline blocks and probably need a look. The existing dialog tests are the check. They must still pass both alone and in any order, including when two tests register the same dialog.